A block configured with protocol "OPC UA" is rejected today as an unknown protocol. Users need to talk to OPC UA servers from the standalone comm program the same way they reach S7, ADS, TwinLink, TCP, UDP and Modbus TCP server devices.

The factory switches on cfg.Protocol and picks a driver for "TCP", "UDP", "TwinLink", "ADS", "Modbus TCP server" and "S7". Anything else falls to the default branch, which throws NotSupportedException and lists the protocols the program speaks. "OPC UA" isn't handled, so such a block fails before it ever connects. The fix is one more case that creates an OpcUaDriver, which I write separately. Like every other driver, it gets d.Cfg = cfg after the switch. I'm not adding any parsing here, because each driver reads its own settings from the config. The error text has to list OPC UA too, otherwise it misleads users. I'm reordering that list while I'm in there.

The tests should run a real OPC UA test endpoint backed by PlcState and check several things. Reads should work by ns= and nsu= node ids, and writes should land in the PLC state with Via reported as "OPC UA". An unknown node should produce a BadNodeIdUnknown problem. A Sign security request should be refused when the server offers none. A wrong login password should trigger a second prompt that is marked as refused.